The KRLDOM expression file is long and mixes class definitions with three small enums: KRLCodeBinaryOperatorType, KRLCodeUnaryOperatorType and FieldDirections. They sit between expression classes, which makes them hard to find and awkward to maintain, and anyone editing the operator set has to dig through unrelated classes. I want these enums to stop living inline in this file and to be defined once, somewhere more discoverable. Existing code that uses them must keep compiling without changes: same names, same namespace, same members in the same order.

Right now this file declares three enums inline among the DOM classes. KRLCodeBinaryOperatorType sits just before the operator expression class and lists arithmetic, assignment, equality, bitwise, boolean and comparison operators, most with a doc comment naming its KRL token. KRLCodeUnaryOperatorType follows the binary expression class and has only Add and Subtract. FieldDirections, with In and Out, sits just before KRLArgumentRefereneExpression. All three are in the BelneVel.KrcFileLib.Code.KRLDOM namespace and are public.

The problem is organisation, not behaviour. Type declarations scattered through a large file of expression classes are easy to miss. The other files in this change probably give these enums their own home. Once that happens, the inline declarations here have to go. If both copies stay in the same namespace, the compiler reports a duplicate type definition, so this file has to drop them in the same step.

I'm moving the definitions rather than renaming them or nesting them inside the expression classes. Nesting would change every reference from KRLCodeBinaryOperatorType to something like KRLBinaryOperatorExpression.KRLCodeBinaryOperatorType, and that breaks callers. Keeping them as top-level public types in the same namespace means no using directive or reference elsewhere needs to change.

The main edge case is member order. Nothing assigns explicit values, so each member's number comes from its position. Anything that stores or compares these as integers would silently change meaning if the order shifted. The moved copies have to keep exactly the same sequence. The binary enum runs Add through GreaterThanOrEqual, with Rest after Modulus and Assign before the equality members. The doc comments should move with them so IntelliSense stays the same. I'm deliberately not touching the members or their wording in this step, so the move stays a pure relocation. A couple of comments look odd: ValueEquality is annotated "(=)" like Assign, and GreaterThanOrEqual is annotated "(=>)". If they need fixing, that belongs in a separate change. Removing the enums leaves a few extra blank lines near the unary expression class, which is cosmetic. I still need to check the project file or build glob to confirm the new files are actually compiled.

A test should pin down that each of the three enums resolves exactly once in the BelneVel.KrcFileLib.Code.KRLDOM namespace and is still public. It should also check that the underlying integer of each member is unchanged: for example, Add is 0 and GreaterThanOrEqual is the last value in the binary enum, In is 0 and Out is 1. A plain build of the library and its dependants also confirms that no caller needed editing.